When the landing column flat-bar brace fails, either because its profile doesn't come out as the expected flat bar or because something throws after it has been written to the database, the method returns false but leaves the orphan beam in the model. A failed brace should leave nothing behind, so the drawing isn't cluttered with stray members.

Right now the creator builds a StraightBeam, sets its layer to "Stair Bracing", calls WriteToDb, then binds the flat bar again and checks the resulting profile. If the profile check fails, meaning the profile doesn't contain the requested name or "FL80", it returns false. The catch block also returns false. Neither path removes the beam, so a bar that "doesn't count as made" still exists in the database. The caller probably treats false as "nothing created" and may retry or skip, which leaves duplicates or junk members behind.

In the profile-check branch I call brace.DelFromDb() before returning false. The exception path is harder because the throw can happen before or after WriteToDb. So I keep a nullable reference that I set only after a successful write, and in the catch I delete it only when it is non-null. I wrap that delete in its own try/catch so a second failure still returns false instead of escaping. A test should pin down both things: a profile mismatch leaves no beam, and an exception raised after the write also leaves no beam.